The windows and dialogs read their localized text (titles, labels, captions, messages) through an unqualified `Resources` reference. This is fragile. When the shared resource class moves to a core namespace, or another `Resources` is in scope, the name is ambiguous or points at the wrong class. The build breaks or the wrong strings are used. Every place that uses these shared strings should resolve clearly to the core resource set, and all visible text should stay the same.

In the backup/restore progress window, `Window_Loaded` fills in the database label, the title and the two progress bar labels. The text depends on `BackupProcess`. `worker_RunWorkerCompleted` sets the success or error title, depending on whether `ProgressBar2.Value` reached 100. All of these read from a bare `Resources`. That name resolves through whatever is in scope for the project. With the shared strings now meant to come from the core resource class, the bare name probably either fails to bind or binds to a project-local `Resources`, which may not have keys such as `CreatingArchive` or `RestoreError`. I'll qualify each use as `Core.Resources`. That keeps the reference explicit, and I don't have to rely on project-level imports, which could shift again.

This isn't only this window. `ErrorWindow`, `FileTransferProgressWindow`, `PODocumentWindow`, `DataViewPanel`, `CreateFirstDatabaseDialog` and `AsReportViewer` all use the same pattern and need the same qualification, so the whole set compiles against one source. Literal strings like "Ok" stay as they are. The logic doesn't change: the branches, the 100 threshold and the close-button enabling remain untouched. I still need to search the project for any remaining bare `Resources.` uses that mean the shared strings. A test or check should confirm that the project builds, and that each window shows the same localized titles and labels for both the backup and restore paths, including the error titles.